The daemon API checks the 0-to-1 threshold separately in each endpoint that takes one: the event pack find, the event pack run, and the mat sample find. Each copy has its own 400 "Wrong threshold" problem. The endpoints should share one check so that they reject the same values, NaN included, with the same response, and a future edit cannot leave them disagreeing.

Today FindEventPackTargetAsync and the event pack run handler each test `!(body.Threshold >= 0d && body.Threshold <= 1d)` inline. FindMatSampleAsync does the same in another part of the partial DaemonApi class. All three return a Results.Problem with status 400, title "Wrong threshold" and the text "The threshold is from 0 to 1." Only the mat sample copy carries the comment explaining why the test is a negated range. Anyone who "simplifies" one copy to `< 0 || > 1` would let NaN through on that endpoint alone. I'll move the check into one private static helper that returns an IResult, or null when the value is valid. It keeps the `>= 0 && <= 1` form and carries the NaN note. Each caller then becomes `if (WrongThreshold(body.Threshold) is { } wrong) return wrong;`. That matches the `is { } error` pattern already used after FindBot.

The order of checks stays the same. In the run handler, the farm-running conflict is still checked before the threshold, and the missing pack is still checked after it. Tests should cover each endpoint: NaN, -0.01 and 1.01 get a 400 with that title, while 0 and 1 are accepted.